Job records carry a security role (JSECID), but the project management tasks ignore it. When row-level security is set up for the data folder, any user can check for or open a job whatever that job's role. A user whose roles do not include the job's role should be refused. Existence checks should report an authorization failure instead of an answer, and opening the job should fail with the authorization COM error. Users holding the role should see the job as before.

Today PJJobExists and GetPJJob look a job up by JNUM and return it or report it. They take no account of the JSECID stored on the row or of the current ELNETIASession user name. I need a role check on both paths, driven by the security configuration under the folder's Security directory: a security.xml that maps users to roles (UserRole) and roles to tasks (RoleTask). The current user's roles come from there. If the job's JSECID is not among them, PJJobExists sets PJJobRLSAuthFailure to true and leaves PJJobExists unset, so callers cannot learn whether the job is there. GetPJJob raises a COMException with code 0x80440346. I report the failure through the session rather than throwing in PJJobExists, because callers of an existence check read session values, and a separate flag stops "denied" being mistaken for "missing". The configuration has to be read when the check runs. Caching it at startup would miss a file written after the job was saved, which is exactly what the test does.

Edge cases need a look. With no Security folder, behaviour should probably stay as it is now. A job with an empty JSECID should probably stay visible. The user name can change on the same session, so the check must use the current name on every call. A test should set up bob as Clerk and alice as Managers. Bob must get the flag with no PJJobExists value, and his GetPJJob must fail with that exact error code, possibly wrapped in an inner exception. Alice must still see the job.